The quest type that is still called "Daily" is really a general quest line, not a daily reset, and the code spells it two ways (Daily and DAILY). It should use one name that says what it is, across rewards, tabs, tutorial and analytics. Also, callers of SetInventoryMetaData should be able to skip the type argument.

Today the reward code in OfflineManager branches on QuestType.Daily. For that type it reads the reward table from the "quests" list in LocalDataStorage, and it reports crystal rewards to TalkingData as "QuestCrystal". Other code tests the same type as QuestType.DAILY, and the UI maps it to a QuestTapType named Daily or Achive. I am renaming that enum member to QuestType.Quest and the tab values to TapQuest and TapAchievement. Keeping one of the old spellings as an alias would leave the two-name mess in place. The compiler will flag every reference I miss, so a hard rename is the cleaner route. Both checks in the reward method need the new name, and so do the quest storage, the claim view and the analytics loops. Other files probably reference these names too and still need a look.

While I'm in the file, I'm giving SetInventoryMetaData's type parameter a default of null, so callers that only set a key can drop it. The body then has to handle a null type, and that still needs checking. A test should confirm two things. Claiming a quest of the renamed type still pulls its reward from "quests" and fires the "QuestCrystal" event. Achievements should still take the other branch.